The held metal detector's game test checks only one thing: that it reads roughly the distance to a single ore. Choosing which ore kind to track with the mouse buttons and the battery draining while the detector is on are tested only by a separate rig test. That test assembles a bare detector by hand and feeds ores straight into the world list, so it cannot show that the real held item behaves this way. The held-item test should cover all three behaviours, and the hand-built rig test should go.

The drawn-detector test in HeldItemTests spawns one "Copper Vein" ten units ahead, draws the detector with Alpha1 and waits half a second. It then asserts only that the detector is working and that DistanceTxt parses into a loose range around 10. The stricter behaviour is tested in RadioTreasureTests. There I wire up a MetalDetector component myself, with a consumption rate of 1 and a hand-made battery Item, and push choppables directly into WorldScene.code.choppables. That proves the component's logic but not the real held prefab, its real drain rate, or how the equipped item reaches it.

I plan to fold that scenario into the held-item test and delete the rig version. The test spawns three networked veins: copper at 12, copper at 40 and sulfur at 3. It draws the detector and waits 2 seconds. The reading must be the nearer copper vein, never the farther one and never the closer sulfur. On the real rig that shows as "12.1", probably because the reading is taken from the detector's own transform rather than the player's. The charge is read from ItemMetalDetector.Condition and should sit near 99. The expected values change along with this: the rig test expected "12.0", "3.0" and about 98.

Two Mouse1 presses should change CurType to MineSulfur, and the text should update straight away to "3.4". The holster step stays the same: after Alpha1 again, StartWorking must be false. I pin exact strings so that any rounding or origin change in the detector shows up.